Printing the calendar's event list never finishes when one event's row is taller than a whole page, for example because of a very long description. The printout should carry on, with the oversized event cut off on a page of its own, so that printing completes.

In the page loop, after the title row is drawn, each row is checked against fYBottomLimit. If y plus CurrentRow.RequiredHeight is past the limit, the footer is drawn and the page ends. The row is kept in CurrentRow and iCurrentEntry is not advanced, so it is drawn first on the next page. A row taller than the space below the title row fails that check on every page. The printer probably keeps asking for new pages and never reaches the rest of the list.

I'll record y right after the title row as fRowsTop. A page is only ended early when some row has already been drawn below it, meaning fRowsTop is less than y. Otherwise the oversized row is drawn at the top of its page and cut off. This keeps the usual behaviour of moving a row to the next page when it would fit there. I prefer this to shrinking or splitting the row, which would need changes to the row drawing code. A test should give one event a huge description and check that the printout ends with a fixed page count, probably two, with the tall event starting its own page.